In the Homeland challenge-tower question bars, the loaded pronunciation clip is held in a field named `_charData`. The name suggests character data, but the field holds a playable audio clip, so the code reads misleadingly. It should be renamed to say that it is the current audio clip, consistently across the bars that share it, with no change to how loading, caching, logging or playback behave.

In this bar, FirstReadQuestion loads the word-term audio through HomelandProxy.LoadWordTermAudio (with false as the third argument) only if `_charData` is null. It returns early if the widget was disposed while awaiting, and logs a red info message when nothing was found. It then starts LoopShowGuide, which plays the vjld00277 prompt followed by `_charData` via Audio.Voice.Play. The field holds the clip itself (its `.name` goes straight to the audio player), so `_charData` misdescribes it. I'm renaming it to `_currentClip`.

The field is probably declared in a shared base class, because the sibling bars (the word-group bar and the one using LoadWordAudioFormPronunciation) use the same name. So the declaration and every reader have to be renamed together, including comments that mention it. Behaviour must stay identical, including a quirk I'm leaving alone: this bar still starts the guide loop when the clip is null. The change should just compile, and the existing behaviour is the thing to check: the prompt, then the pronunciation, then the loop interval.